Callers that hold an angle observation through the C# wrapper can't read the measured spherical angles from it today. The native interface exposes them, but the managed proxy doesn't. Please make the angles readable from managed code, since calibration workflows need them.

Right now `IAngleObservationProxy` derives from `ITSObservationProxy` and carries only the SWIG plumbing: constructor, pointer handling and disposal. It has no accessor for the angles themselves. I'll add a `getAngles` method that follows the pattern the neighbouring proxies use. It calls the native `IAngleObservationProxy_getAngles` entry point with `swigCPtr`, and it wraps a non-zero pointer in a `SphericalAnglesProxy` from the Common wrapper namespace with `cMemoryOwn` false, because the observation owns the angles. A null pointer maps to null. It then rethrows any pending exception from `ExceptionState`. I'll make it virtual, matching the other instance accessors.

The native binding export has to exist alongside this, and the interface file probably needs a look. A test should check two things. First, the returned angles match what the native observation holds. Second, disposing the returned proxy doesn't free the native object, since it is non-owning. Callers shouldn't use it after the observation is gone.